The main form has no way to open the extended window, which holds the tunnel, jobs and runs, and runtime diagnostics. Repeated requests should not stack up duplicate copies: a second request should bring the existing one forward. The runtime diagnostics it shows and exports should include this process's recent log and, when running as a split viewer, the host process's log after it, so that one export covers both sides.

Form1 already creates the distribution runner lazily through `Distribution`, and the extended window needs it. So the form should own a single `_extendedWindow` reference and open it through one method. That method returns early when `_applicationClosing` is set. If a window is already open, it activates that one. Otherwise it builds a new window from `this` and `Distribution`, stores it, and shows it. The `Closed` handler clears the field only if it still points at the same instance, which keeps a stale close from wiping out a newer window. The callers, such as a menu item or button, still have to be wired to this method. They are probably somewhere else in the form.

For diagnostics I add an internal async method on the form. It starts from `ClientDiagnostics.CompactExport()`. In split-viewer mode it also asks the host through `HostProcessChannel.CallAsync` with the `Diagnostics` command, the current screen and quality picker indices, the caller's cancellation token, and a 30000 timeout. It then appends the host's text after a newline. A test should check that the window is never duplicated and that non-split output contains only the local log.